Three things in the report maker go wrong quietly. When a picture sits before a chart on a worksheet, the wrong chart, or none, gets exported, because charts are found by their position among all shapes. The checks that should report a missing PSD or frequency value never fire, so empty measurement cells pass as valid data. And when the paste into the sheet fails all three tries, nothing is recorded, so a missing block in a report has no trace. I want the right chart every time, empty cells caught, and a final paste failure logged.

In the chart export loop, each shape is visited by its index n in Shapes, and for a chart the code calls sheet.ChartObjects(n). That only works while every shape before the chart is also a chart. A picture earlier in Shapes shifts the indices apart, so ChartObjects(n) returns another chart or fails. Counting charts separately would work, but looking the chart up by shape.Name is simpler and does not depend on order. The other report classes use the same index pattern with r or i, so I'll switch them to the shape's name in the same way.

The validity checks in the PSD and frequency methods format each GetCellData result with ToString("N2") and compare it to "" or string.Empty. A formatted double is never empty, so retVal never becomes false. An empty cell reads as -9999, so the check should compare against (-9999d).ToString("N2"). Formatting the sentinel the same way keeps the match consistent whatever the current culture's separators are. I'll keep the "" comparison, since it costs nothing.

The paste loop tries three times with no delay and swallows every exception, so a final failure leaves nothing behind. I want to log only when i == 2, through LogError with the full exception text. Logging every attempt would fill the log with transient clipboard errors that the next try clears, while the last failure is the one that actually loses data. The comment above the loop needs to say this. For tests, I want to cover three cases: a sheet with a picture before a chart exports the right chart, a blank cell in the PSD or frequency range makes the result false, and three forced paste failures produce one log entry.